The protected method SetSelectedItemImplicitly in the stores view model base has a misspelled parameter name, "shouldRaiseSlecetedItemChangedEvent". This looks sloppy and makes the parameter harder to find by search. It should be spelled correctly so the code reads cleanly, without changing behavior.

SetSelectedItemImplicitly sets _isSelectedItemChangingImplicitly to true, copies its boolean argument into _shouldRaiseSelectedItemChangedEvent, and calls SetSelectedItem. It then resets the event flag to true and the implicit flag to false. The only problem is the parameter name, which swaps letters in "Selected". Renaming it to shouldRaiseSelectedItemChangedEvent makes it match the field it feeds. The body then assigns a field from a parameter that differs from it only by the leading underscore, which is clear enough. The method's behavior does not change.

A C# parameter rename is not purely local. Any caller in the project that passes this argument by name would stop compiling, so I need to search the derived store view models for named-argument uses of the old spelling and update them. Positional callers are unaffected. No new test is needed, since the logic is the same. A successful build is the real check that no named argument was missed.